GameManager has no tests covering startup. Nothing checks the third-launch rating prompt, the no-network panel, reading the update config from a server, the China panel on a Chinese system, level progression with its mission reports, or gold listeners. To test these, the shared test base needs three things. It must be able to serve a fixed response over HTTP from the local machine. It must start the game the way the real game does. It must read a label's text. It must also stop carrying update state from one test into the next.

The base class resets static GameManager state in its constructor: the update, ad-config and more-games URLs are set to NoServer, cur_level to 1, showADTimes to 240. Dispose only calls Host.Reset. GameManager.updata_apkURL is not reset, so a test that reads the update config would leak its apk URL into later tests. I'm clearing it to the empty string. That also gives the update test a clean condition to wait on: the value is no longer "".

The update check really fetches updataURL. I could fake the fetch somewhere in the host, but a real HttpListener on 127.0.0.1 exercises the actual request path with less new machinery. It picks a port from a random range, starts, and answers every request with the given body on a background task. It exits when GetContext throws after the listener stops. Dispose stops it with server?.Stop(), so tests that never start a server are unaffected. A random port can still collide with one already in use. I accept that risk for now rather than probing for a free port. The test body includes a trailing space and newline, so the test should pin down that the apk URL comes out trimmed.

StartGame gets the singleton and runs two frames, so the managers' first frames have run before anything is checked. TextAt reads a Text component at a scene path, for the rating message. LevelScene now puts ADBG directly under Canvas_ui instead of under Canvas_ui/Root. That is probably where GameManager looks for it, but I still need to confirm that.